AssessmentSetting and a number of other school-scoped business objects implement an interface named DrareLixDependent. That name is unclear and breaks the I-prefix convention used by IAcademicYearDependent and the others. They should declare their school dependency under a clear, conventional name so the code reads consistently.

Right now AssessmentSetting derives from BaseObject and implements IAcademicYearDependent and DrareLixDependent. Many other classes follow the same pattern, including Competition, TokenMaster, Hostel, ExamMaster, FeeArrearDetail, UserTracking, TimeTable, ProgressEntry and YearlySettings. The uniqueness rule on AssessmentSetting names SchoolId, so this interface is plainly the school-scoping contract. I'm giving it the name ISchoolDependent, which sits naturally next to IAcademicYearDependent and IClassNameDependent. A plain rename is better than adding an alias or a second interface, because two names for one contract would leave the codebase inconsistent.

Only the interface name changes. The base class, the order of the interfaces and the attributes stay as they are. Other places still need a look: the interface declaration itself, any controllers or filters that cast to it or check it by type or by name string, and any model or security configuration that refers to it. A build will catch the typed references, but string-based lookups will not be caught, so those need a manual search. A useful test saves an AssessmentSetting and checks that SchoolId is still assigned and that lists are still filtered by school.